The SpeechAir control enums carry names that don't say what they mean. The server context defaults to READ_FROM_ORIGINAL_XML and reports USE_FIXED_VALUES_FOR_CUSTOMER, and other callers use Tester, Client and Configuration. Callers should use values named for the actual deployment role and master-lock behaviour, so the intent reads clearly at each call site.

Today SpeechAirSDKServerContext defaults its access mode to READ_FROM_ORIGINAL_XML and reports the control mode as USE_FIXED_VALUES_FOR_CUSTOMER. Those names describe an internal mechanism rather than who is calling, and the other callers mix in Tester, Client and Configuration. The enums apparently now offer role-based values. I'll switch the server context's default to PRDMServerMode and its Mode to MasterLockEnabled. I'm not adding a translation layer, because that would keep the confusing names alive.

Other call sites have to move with it. The device initializer sets PRDMUpdaterClientMode and initializes with MasterLockEnabled. The management tool initializes with MasterLockDisabled. The uninstallable-apps call keeps its branch on an empty updaterClientComputerName, choosing between PRDMServerMode and PRDMUpdaterClientMode. I still need to confirm that the new values behave like the old ones they replace. A test should pin down the constructor default and Mode, and it should check that the server context still never blocks configuration changes.